Two instances of this model that hold equal values can still return different hash codes when their VincoliCampo, ValoriCampo or FormuleCampo collections are separate but equal list objects. Because of this, equal objects miss each other in dictionaries and hash sets. Hashing should follow the contents of these collections, so that objects which compare equal always produce the same hash code.

Today GetHashCode mixes each non-null property into a running value with a multiplier of 59. For the three collection properties VincoliCampo, ValoriCampo and FormuleCampo, it calls GetHashCode on the collection object itself. That hash is based on the reference, not on the elements. Equals probably compares these collections element by element, likely with SequenceEqual, and I need to confirm that. If it does, two equal instances with distinct lists give different hashes, which breaks the Equals/GetHashCode contract. Setting the hash to a constant would also restore the contract, but it would make every bucket collide.

So I fold each collection's elements in order: start from 17, multiply by 31 at each step, and use 0 for null elements. Keeping the order matches an ordered, element-wise Equals. The existing null check on each collection stays. Aggregate needs System.Linq, so I should confirm the file already imports it. A test should build two instances whose lists are different objects with the same contents, including a null element, and assert that their hashes are equal. It should also show that changing the order of the elements usually changes the hash.